Two UI tests are flaky or fragile. The hotkey configuration test decides which keys to press on each pass from how many texts it has collected so far. It should press a fixed combination for the first two hotkey actions and only Ctrl and Shift on the last pass, without depending on that count. The volume alert test reads the main form's alert queue while a worker thread may still be adding to it, and it can fail at random. Both tests should be deterministic.

In the hotkey test, the loop visits "HotkeyLocalMute", "HotkeyGlobalMute" and "HotkeyLocalMute" again. Inside the loop it picks the keys with `texts.Count < 4`: Ctrl, Alt (Keys.Menu) and M while the count is below four, otherwise Ctrl and Shift. That ties the key choice to how many entries earlier passes pushed into `texts`. If the dialog reports one more or one fewer text per pass, the wrong pass gets the modifier-only keys, and nothing points at the cause. I will pair each action with its key set directly in the array the loop walks, with one shared combination for the first two passes and Ctrl plus Shift for the third. The comment about the last pass goes next to that array. The rest of the loop body stays the same.

In the volume alert test, `_volumeAlertList` is enumerated through reflection from the test thread. The form fills it from a worker. Both the spin-wait and the later `.First()` enumerate it with no synchronisation, so a concurrent add can break enumeration or leave an entry half visible. The form has a `_volumeAlertLock`, and the worker probably fills the queue under that lock, though I still need to check that. I will wrap one read of the first element in a small delegate that takes the same lock. I will use it both in the spin condition and to fetch the alert.

I could copy the queue once the wait is over, but the spin itself also enumerates, so it needs the lock too. The test still has to check that the first queued alert's `Current` is `MaximumSizeAtOffer` within the 5000 ms spin.